In the report dashboard API, the action that assigns a reporting category to a dashboard names its dashboard variable `databoard`. That is an unclear abbreviation, and it sits right next to the `dashboard` string parameter, so the method is harder to read and easy to misread. Please give the variable a clear, descriptive name. The endpoint's behaviour, responses and error messages must not change.

The method first resolves `category`, either as a numeric ID or as a case-insensitive name, and throws RecordNotFoundException if no category is found. It then checks the category permission and looks up a ReportDashboard whose Name equals the `dashboard` parameter. That loaded record is held in a local called `databoard`. Having `databoard` beside `dashboard` is confusing: one is a string and the other is an entity, and the names differ by a few letters. The local is then passed to CheckHasPermittedCategory, gets its ReportingCategory set, and is saved.

I am renaming the local to `reportDashboard`, which matches its type and reads clearly next to `reportingCategory`. I considered renaming the `dashboard` parameter instead. I'm leaving it alone because it is probably bound from the request, and renaming it could change the API contract. The rename only touches uses inside this method, so no other code needs to change. The null check, the "Dashboard does not exist." message, and the "Category successfully set." OK response all stay the same. Behaviour should stay unchanged for a missing dashboard, a missing category, and a category that is set and saved.